When the SYST bets tool is opened from its menu for the first time, the new window shows a green panel instead of its input fields and buttons. Users have to fiddle with the window before they can enter the bets per ticket and error counts. The first window should show its inputs right away, just as later windows do.

In frmMDIparent, MenuSystSazky_Click calls frmMDIsystSazky.Show() first thing, before it calls FceSeznFrmMDI to list the open MDI instances and runs the loop that handles them. So the form appears on screen before the rest of the handler has set it up. Probably the MdiParent assignment and the final show come later in that same handler. My guess is that this early Show paints the window in a half-configured state, with the green background panel drawn on top and the controls not yet visible. I want to drop that early call so the handler's normal path is the only one that displays the form. That is better than forcing a repaint or bringing the controls to the front afterwards, which would only hide the symptom. I still need to check the rest of the handler to confirm the form is shown there, so it doesn't end up never appearing.

The SystSazkyTicketCounts test should check what the user actually sees. After opening the menu and confirming that MdiParent is frmMDIparent, I refresh the form and copy one screen pixel from just inside butShow. That pixel must match the button's BackColor, not the panel's. I also move the counts to 3 of 4 with 1 error, where C(4,3) = 4 tickets and C(3,3) = 1 winner, so the expected values are easy to check by hand.